The animal-row builders in the loading menu and the animal menu name the same kind of object differently: one calls it `value`, the other `panel`. Both are rows added to `menu_animals_rows`. They should use a shared, descriptive name so readers don't stumble over it.

In the loading-menu loop, each iteration instantiates `loading_menu_animal_row`, wires its button to `LoadUnloadAnimalButtonMenu` with the captured `anim_id`, parents it under `loading_menu_animal_row_container`, activates it, and appends it to `menu_animals_rows`. The local is called `value`, which reads like a number or a dictionary value rather than a UI row. The matching loop elsewhere in `InterfaceController` calls its instance `panel`. I'm renaming both to `row` to match the prefab and container names they come from.

This is a pure rename. Instantiation, the listener, parenting with `false`, activation and the list append all stay exactly as they are, so behavior is unchanged. The lambda captures `anim_id`, not the renamed local, so the closure is unaffected. I need to make sure no other `value` or `row` in the enclosing method would clash or shadow. No new test is needed. Building the project and checking that both menus still populate and respond to clicks is enough.